Code that needs the shared GameData object reaches it through the generic Singleton<GameData> wrapper. This spelling repeats across many scripts and is verbose. I want every caller to get GameData straight from the GameData class, with the same object and the same behaviour.

Right now PropPointsManager reads the game type and current path through Singleton<GameData>.Instance. On a coin race it returns early after deactivating its hierarchy. Otherwise it initialises and sets the path, unless MyDebug.UseEditorPathSetting is on, and it logs "class GameData is null!" when no instance exists. GameManager, LevelInfoWin, CarsManager, StartPos, ObstacleManager, MapShow, PropPoint and the other scripts use the same wrapper spelling. I'm switching all of them to GameData.Instance in one pass rather than caching a local reference in each script, so lookups stay uniform.

GameData has to expose a static accessor that returns exactly what the wrapper returned. The checks written as if(GameData.Instance) depend on it yielding a Unity object that converts to bool. It must not throw when nothing has registered, or the error branch can never run. I still need to check how GameData sets that instance, and whether it exists before these Awake/Start calls.

The GetGameType call at the top of this method is not null-guarded, and that stays as it is. A test should pin down a few things: a coin race leaves prop points inactive, the path comes from GetCurrentPath, and a missing GameData still logs the error.